Restoring from a backup zip that is truncated or corrupted should not damage the current database. Today a cut-off backup can overwrite the company's data before the failure shows up. It should instead report an error, refuse to restore and leave the existing data intact.

Right now the restore form opens the zip with a ZipInputStream. When it finds the entry mivitra.accdb, it creates the destination file in Globales.DirectorioActual and copies the stream straight into it. If the archive is cut off, the read fails partway, and by then the real database has already been replaced by a partial file. The catch block does show "Error: ..." and returns, but the damage is done, and the zip stream is never closed. I'll decompress the entry fully into memory first and only write the file once the read has succeeded. I'll also close the stream in the catch. The database is small enough that buffering it in memory is acceptable, and this is simpler than writing to a temporary file and renaming it.

The existing restore test already produces a valid zip and confirms account 1010 comes back. I'll extend it to truncate that same zip to half its bytes, run the form again, and check three things: the dialog does not return OK, an "Error: " message appears, and account 1010 is still readable. That last check pins down that the current data survived the failed restore.